The lobby code reads multiplayer room data through hard-coded string keys such as "name", "date", "playersNames" and "password", and lists rooms with the literal room type "UB2_v10". The same strings are repeated across the room list and room item code, and probably wherever rooms are created. A typo or a version bump in one place would quietly break listing, sorting, filtering or joining. Room types and room-data keys should come from one shared definition. Behaviour must stay exactly as it is. Vague local names such as auxFilter should also become clearer.

Right now RefreshRooms asks IMultiplayerServerService.ListRooms for the literal room type "UB2_v10". RoomsSorter checks each RoomInfo's RoomData for a "date" key, parses it with the format "MMMM dd, yyyy - H:mm:ss" and sorts newest first. Rooms without a date go after rooms that have one. The filter step skips the room whose Id is "LobbyUB2_v10". It keeps a room only if it has "playersNames" and non-null "playersNames" and "name" values, and one of those contains the lower-cased, trimmed filter text. The room item view model reads "name", "date", "playersNames" and "password" from the same dictionary. Every one of these keys is a bare string literal.

The problem is duplication. The keys form a contract between the code that creates a room and the code that reads it. Nothing ties the two sides together, so a misspelled key compiles fine and just gives missing data or a KeyNotFoundException at runtime. I want one place, a set of constants under Game.Common.Multiplayer, that holds the room type and the data keys. Both the lobby list and the room item then pull from it through a new using directive. Constants fit better than an enum or a wrapper type here: PlayerIO's RoomData is a string-keyed dictionary, and plain const strings drop straight into ContainsKey and the indexer without changing any call shapes.

Behaviour has to be identical, so each constant must equal the literal it replaces exactly, including case, because the dictionary lookups are ordinal. The sorter's two-sided null handling, `x?.RoomData != null`, and its fallback arithmetic stay as they are. Only the key changes. The filter condition keeps its current order: it checks ContainsKey on the players-names key but indexes the name key directly. The lobby room id "LobbyUB2_v10" is a different kind of value, a room id and not a room type or a data key, so I leave that comparison as it is here. It probably deserves a look later, since it carries the same version suffix. While I'm in the method I rename auxFilter to filter, which says what it is.

Other places need the same treatment. The room item view model switches to the constants for name, date, players names and password. I also use the chance to give clearer local names there: the ParsePlayersNames parameter, its accumulator `p`, and the OnJoined boolean. The same cleanup applies to the map and army popups, where vague request and list variables become descriptive. Whatever code creates rooms and writes RoomData should probably use the same constants too, and I need to check where that lives.

A test should pin down that the room type and each key constant match the strings the server side writes. It should check that RoomsSorter still puts newer dates first and puts dated rooms ahead of undated ones. It should also check that filtering still matches case-insensitively on either the room name or the players' names.